When I read an object with the inspection command, all I get is whether it is active, where it is, whether its sprite is drawn, and its texts. That says nothing about how the object actually looks. The new scenery shows the gap: clouds taking on a tint, a neon sign stepping through colours, a windmill turning, meshes drawn or not, the camera's background colour. None of that shows up today, so tests and players cannot check it. Reading an object should also report its rotation and scale when they differ from the default, sprite tint, mesh and material colour, and a camera's background.

Today Read writes one summary line per object. It has the name, the active state (active, active under an inactive parent, or inactive) and transform.position. When the object has a SpriteRenderer it appends whether the sprite is drawn. After that it lists the texts found among the children. For the scenery now being built that is too little. The clouds carry a mesh and a material whose tint arrives over time. The sign is a quad with the neon material whose colour is animated. The blades and vane rotate, and the intro's sun fades. Nothing in the current line tells you any of that.

I'll move the appearance part out into its own helper, Looks(go), which returns a suffix string. Read then just concatenates it onto the existing line. I prefer this to widening the inline ternary, which would become unreadable once five or six component kinds are involved. Each part is only appended when it means something. Rotation is reported only when localEulerAngles isn't zero, and scale only when localScale isn't one. Sprite tint is added only when it isn't white. Keeping defaults out of the output holds the line short for the common case and keeps existing readings recognisable.

For meshes I read the MeshFilter's sharedMesh. I report "drawn" only if a MeshRenderer exists and is enabled. I also give the vertex count and, when the mesh has vertex colours, the first colour. Most of these meshes probably colour their vertices uniformly, so one sample stands for the whole mesh. For the material I take the renderer's sharedMaterial and print its name and colour. The game's animated materials probably drive a _Modulate property rather than the main colour, so I check HasProperty("_Modulate") first and fall back to material.color. I use sharedMaterial rather than material so that reading does not instantiate a copy and change the very thing being inspected. One caveat: the clouds tint their own copy of the material, and sharedMaterial should still report that copy once it has been assigned. Lastly, a Camera reports its backgroundColor, which covers the menu backdrop and the intro.

Edge cases are a null sharedMesh, which I skip, and an empty colors array, which prints no colour. Another is a MeshRenderer with no MeshFilter; that still reports the material. One behaviour change: "sprite drawn" used to sit right after the position, and now rotation and scale can come before it. Anything matching the old line exactly with the sprite text directly after the position will need a look. The doc comment on Read should point to Looks instead of mentioning only the sprite.

Tests should pin down the following. A rotated or scaled object reports "turned" or "scaled". An untouched one reports neither. A tinted sprite shows its colour. A mesh object reports drawn or not drawn with its vertex count. A material with _Modulate reports that colour rather than the main colour, for example on the sign as its animation steps.